Joins between export and import glyphs are always drawn as a plain WPF straight line. Extensions have no way to supply their own line drawing, such as a different shape or style. Join drawing should be pluggable, so that any line implementation from the extension points can serve as a join.

Today Join holds a System.Windows.Shapes.Line and writes X1, Y1, X2 and Y2 itself when it recomputes the endpoints from the two ConnectGlyph positions in the owning canvas. That ties every join to one concrete shape. The extension points already describe a line abstraction, IJoinLine, with a Drawing element, SetPoints and Clone. So Join should keep an IJoinLine and call SetPoints(source, dest) after GetPoint has converted both glyph positions. That keeps the coordinate work in Join and leaves styling to the line. I am not wrapping or subclassing Line, because that would still fix the type.

The old drawing moves into a JoinLine class: a black straight line with IsHitTestVisible off, so the line does not take clicks meant for the thumbs underneath. The canvas code that builds joins and adds Line to Children probably needs to use line.Drawing now, and that still needs a look. A test should check that after a refresh, SetPoints gets exactly the two glyph points in canvas coordinates, from before to after.